Install and session_start analytics events are wrong. They are sent when the tutorial object starts, before the player's saved tutorial progress is read, so the data misreports players: returning players can be logged as new installs. The events should reflect the real saved progress and fire at most once per session. Separately, going to tutorial step 28 from step 26 stores step 27 while showing step 28, so saved progress falls behind what the player sees.

Start() checks totrialStep against finalStep and sends "install" when the step is 0 and "session_start" when the tutorial is unfinished. But totrialStep is only filled from Game.instance.myNation.s_missionGroup.s_totrial inside the coroutine, after a one-second wait. At Start it probably still holds its default of 0, so the check runs on a value that has not been loaded. I will move the reporting to just after that assignment in the coroutine, keeping the same conditions. The object calls DontDestroyOnLoad and so persists, and the coroutine may run more than once. I therefore add a sessionReported flag, set on the first pass, so the events fire only once for the object's lifetime. I do not re-check on every pass.

The report has to come before the skip logic that follows. That logic can push the step to finalStep + 100, and a finished player must still count as finished, not as a new install. goToStep28 accepts 26 or 27 but increments, so from 26 it saves 27 while calling step28. Setting totrialStep to 28 outright fixes both entry points. Tests should pin three things. Install fires only when the loaded step is 0. Neither event fires when the loaded step is at or past finalStep, and neither fires twice. goToStep28 leaves the step at 28 from either 26 or 27 and does nothing from any other step.